Several names in the flow generator are misspelled or say nothing about what they hold. There is a refresh-attempt type with a typo and a stray "2", its list field, and a grid named "Repport". They make the code harder to read and search. I want them renamed to clear, correctly spelled names. Behavior should not change.

This file declares the public list `RHisAttempt2` of type `RHistroyAttempt2`. That list holds the dataset ID, name, refresh ID and expected previous refresh time gathered during refresh-history polling. The layout code sets `dxg_RepportSubscriptionDetails.Height` to `HalfDynamicHeight`. None of these names describes the data well, and "Histroy" and "Repport" are misspellings. I'll rename the type to `RefreshHistoryAttempt`, the field to `RefreshHistoryAttempts`, and the grid to `dxg_ReportSubscriptionDetails`. The grid's height assignment stays exactly as it is.

This is a pure rename, so every reference has to move at the same time or the build breaks. That includes the class definition, the helper methods that create attempts and add them to the list, and probably the XAML `x:Name` of the grid and any bindings. While I'm in those methods I'll also rename local variables like `RhisAttempt2`, `dRis2` and `firstsTartTime`. No logic, parsing format or 60-second fallback should change. The test is that the project compiles and the grid still resizes. Existing refresh-history behavior, including duplicate entries on repeated polls, should stay as it is.